The application has no built-in image for a blank row-selector cell in its grids, and no splash logo with a transparent background. The rest of the UI cannot get these images from the assembly's resources the way it gets the existing icons. Both should ship embedded with the application and be available through the usual strongly typed resource class.

This class is the strongly typed wrapper over the project's resources. Each image property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap or Icon. I need two new Bitmap properties, RowSelectorBlankImage and Transparent_SplashLogo, placed in alphabetical order next to Save16 and sfc. I could load these images from files beside the executable, like the localized config lookup does. Embedding them is better because they are fixed artwork, not per-culture settings, and embedding keeps them with the assembly.

The wrapper is generated, so the real change is adding both images to the .resx. Then I let the generator recreate these accessors instead of writing them by hand. If the resx entries or image files are missing, GetObject returns null and the cast passes that null to the caller, which probably fails later in the UI. A test should check that both properties return non-null bitmaps with sensible dimensions.